Our rectangle cursor helper leaks a GDI+ bitmap each time it builds a cursor. The helper that turns a WPF rendering into a System.Drawing Bitmap hands back a Bitmap that still depends on a stream that has already been disposed. Both should release what they own and return objects that are valid on their own, so that repeated cursor creation does not pile up unmanaged resources.

Right now CreateRectCursor calls CreateRectBitmap and passes the result straight to GetHicon. Nothing disposes that Bitmap afterwards, so every call leaks one GDI+ image. The HICON is a separate question: the Cursor wraps it and uses it, so I leave it alone and only say so in the comment. Putting the bitmap in a using block fixes the leak. GetHicon has already copied the pixels into the icon, so disposing the bitmap afterwards does not affect the cursor. In CreateRectBitmap, the Bitmap is built from outStream inside a using, and the old comment leans on PNG being decoded eagerly. GDI+ requires the source stream to stay alive as long as the Bitmap does, so I would rather not rely on that.

Keeping the stream open would push ownership onto callers. So I decode into a temporary Bitmap and return new Bitmap(decoded), which is a copy that does not depend on the stream, and then both the temporary bitmap and the stream get disposed. The copy comes out as 32bpp ARGB, which should keep the alpha. A test should check that the returned bitmap can still be read (size, pixels) after the helper returns, and that CreateRectCursor can be called many times. Callers of CreateRectBitmap probably still need a look to confirm they dispose what they get.